The Humminbird coordinate helpers keep 20038297.0 in a field named as if it were the full equatorial circumference. That value is actually half of it. The misleading name invites someone to "fix" the math or reuse the field wrongly. It should be renamed so it describes the value, with conversions left exactly as they are.

easting_to_longitude divides easting by the field and multiplies by 180. longitude_to_easting does the reverse and rounds to an int. Since 180 degrees is half a turn, the constant has to be the distance from 0 to 180 degrees of longitude, which is half the circumference. The number also fits that: roughly 20 million metres, against _radius_meters of 6378388.0, whose full circumference would be about 40 million. So the arithmetic is right and only the name is wrong. Changing the value or the factor to 360 would break existing conversions.

I'll rename the private field to _half_equatorial_circumference and update its two uses. Because it is private, nothing outside this class should need changing, though the other private fields are probably worth a glance. Round-trip tests that convert longitude to easting and back, including the ±180 endpoints, should give the same results before and after.